Every job test class in Falcon.Tests repeats its own version of starting the game from scratch and cleaning up afterwards, and the copies have drifted apart. Some wipe the data folder first and some don't. Only SystemsJobTests puts the floating origin back before resetting the player, even though that offset is static and survives a reset. I'd like every test that starts from the program's start to share one setup and one teardown, so that each begins from a blank player and an empty data folder, and none leaks world state into the next.

Right now SystemsJobTests implements IDisposable directly. Its constructor deletes Application.persistentDataPath, calls Player.Reset, registers Host.Content, loads the first scene, waits up to 10 seconds for GameLogic.Instance.IsMapLoaded, and then runs one second before clicking QuickBattleButton. Its Dispose calls FlightGame.Instance?.FloatingOrigin.ResetOrigin() before Player.Reset and then deletes the data folder again. FlightJobTests and ArenaJobTests do the same except for the origin reset. DatabaseJobTests and CombatJobTests never touch the data folder. SettingsJobTests also puts the screen resolution back. A flight test that leaves the origin shifted can break whatever test runs after it.

I'm pulling this into an abstract GameStartTest base class. Its constructor clears the data folder and calls a static StartGame, which does the reset, registration and scene load. SettingsJobTests needs to restart the game partway through a test, so StartGame has to be callable on its own. Waiting for the menu map is split out as ToMainMenu, because CombatJobTests and SettingsJobTests just run three seconds and never wait on IsMapLoaded. StartTests asserts on the start itself, so it needs only the base. Dispose does the origin reset and is virtual, so SettingsJobTests can add its resolution reset after calling base.Dispose.

In SystemsJobTests the constructor shrinks to ToMainMenu plus the Quick Battle click, and its Dispose and dataPath field go away. From now on every class also gets the origin reset and the data-folder cleanup, including the two that never wiped it before. Those should be harmless, but the Database and Combat tests need rerunning to confirm they still pass from an empty folder. Running the whole suite in one process is what checks that no origin offset leaks between classes.